The native interop declarations in Module1 do not build or bind as ordinary C# code. Every extern (memory helpers, ResolveEntity, ResolveUri, the UTF-8/UTF-16 converters, ReleaseEntityResolver) is marked as an unmanaged implementation but names no library to load from. The resolver type they pass around, and the cached resolver state, are not defined where the module can reach them. I want these calls to resolve against the native XPE library and the entity-resolver helpers to work end to end, so the module can be built and unit-tested like the rest of the managed code.

Today each extern in Module1 carries MethodImplOptions.Unmanaged together with PreserveSig and SuppressUnmanagedCodeSecurity, and nothing else. That flag means "the body is native code supplied by the image itself". Plain C# cannot produce such a body, so the runtime has nothing to bind to. Nothing tells it which library exports delete, @new, F_Free, ResolveEntity and the rest, so probably the first call fails at load or invoke time. The signatures also take FMXPEEntityResolverC*, a type this file uses but does not declare.

I will make these ordinary P/Invoke stubs. I drop Unmanaged, keep PreserveSig and SuppressUnmanagedCodeSecurity, and add DllImport("XPE") to each, so the loader resolves them from the XPE native library by export name. I could have written function-pointer or NativeLibrary-based lookups, but DllImport fits the existing extern shape and needs no change to any caller. The signatures stay as they are: raw byte* and char* pointers, and ulong sizes for @new and delete. The name "XPE" relies on the runtime's platform prefix and suffix probing, and the default calling convention has to match how the native exports are built. Both still need a check against the actual library.

The resolver itself is only ever handled by pointer. So I declare FMXPEEntityResolverC as an empty sequential struct with an explicit Size of 32. The managed side never reads its fields, but the allocation and layout match the native object's size. Beside it I add a static pointer field, zm, which caches the resolver. I also add a small helper, auo, which zeroes a resolver in place and returns the same pointer, so freshly allocated memory starts in a known state. Those names are unclear, but GetEntityResolver in the rest of the file probably depends on them, and this keeps it working unchanged.

The caching path has two edge cases. Before the first call the cached pointer is null, and later calls must hand back the same pointer rather than allocating again. ReleaseEntityResolver still exists for teardown, and I am not changing what happens after a release. The managed layer accessor returns XPEManagedLayer.GetInstance(), which needs a lazily created single instance in the XPEManaged namespace. I need to make sure that class exists in the project alongside this module.

The tests should pin down three things. First, Utf8ToString round-trips a null-terminated UTF-8 buffer through the native converter, including a two-byte, a three-byte and a four-byte character, so surrogate pairs survive the trip. Second, GetEntityResolver returns a non-null pointer and the same pointer on a second call. Third, GetManagedLayer is non-null and returns the identical instance each time. The first two also prove that the DllImport bindings actually load.